The settings screen's view model crashes on construction when the client has no profile loaded yet, for example before sign-in or initialisation finishes. It should open normally and show CV search as off until a profile arrives, matching how profile updates already behave.

The constructor reads Client.ApiProfile.Profile.OptIntoCvSearch directly, so it dereferences both ApiProfile and Profile with no null check. The existing comment says as much: construction assumes a non-null profile, while the ProfileCacheUpdated handler below treats a missing profile as not searchable. That mismatch is the bug. If the view model is built before the profile cache is populated, it throws instead of starting in a sensible state. Because the constructor already subscribes to InitialisationComplete and ProfileCacheUpdated, a later profile should still update IsCVSearchable through the handler. I should confirm that the handler really sets it.

The fix is to use null-conditional access on both ApiProfile and Profile and fall back to false, which matches the handler's behaviour. I am not adding a guard or deferring initialisation, since the handler already covers the later update. The comment gets updated to match. A test should build the view model with a null ApiProfile and again with a null Profile, and check that neither throws and that IsCVSearchable is false. A third case with a real profile should check that it carries OptIntoCvSearch through.